Event log calls in the restore notification code pass bare numbers such as 4u, 107u, 108u and 109u for the category and event ids. The same kind of bare numbers appear in the backup, delete and service start/stop reporting. Nothing ties these numbers to the message definitions, and comments have to explain what each one means. Someone reading or changing this code can easily put the wrong id on an event. Every reported event should name its category and message by meaning, with no change to the values written to the log.

Today the restore code calls EventLogManager.ReportEvent with literal uints. Category 4 goes with 107 for restore started, 109 for restore failed and 108 for restore completed. The method that picks a status sets eventId to 108u and switches it to 109u when bFailed is true. A comment already notes that SendAutoSupport reuses 108 and 109, so the numbers have to stay consistent between the two places. With literals, that consistency rests only on someone reading the comment.

I'll replace each literal with a named member of a shared EventLogMsgConstants class: CAT_SMHV_SVCEVENT_RESTORE and MSG_SNAPMANAGER_RESTORE_STARTED, _COMPLETED and _FAILED. Names carry the meaning at the call site, and every other reporter refers to the same single definition. I'm not adding an enum. The ReportEvent signature takes uints and eventId is a uint local, so uint constants drop in without casts. The job launcher that calls EventLog.WriteEntry directly will need explicit int and short casts, since that API takes those types. The backup, delete and service start/stop reporters get the same treatment in the same pass. The other places that use these ids, such as SendAutoSupport, probably need a look too, so they use the same names.

The main risk is a constant whose value doesn't match the old literal, which would silently move events to different ids. A test should assert each constant's value against the number it replaces, for example RESTORE_STARTED 107, COMPLETED 108, FAILED 109 and restore category 4. It should also check that the failed path of the status method still reports 109.